The sign-in screen has two failures. If connectivity drops while the password token request is in flight, the screen stays stuck with the spinner showing and the buttons disabled. Separately, when a saved sign-in redirects after login, a failure in the post-login redirect is never retried and silently disappears. The spinner and buttons should always recover, and the redirect should be retried, with its last failure surfaced rather than lost.

After `RequestPasswordToken` returns, the login handler checks `IsNetworkConnected()` and returns early before `ShowSpinner(false)` and `EnableButtons(true)` run. Offline, the UI is left busy with no way out. I'll restore the UI first and only then bail out if the network is gone. The comment should then say the method returns once the spinner is hidden.

The redirect problem comes from `RunWithRetry` taking an `Action`. `Redirect` calls `RedirectAsync()` without awaiting it, so the action returns at once and never throws. Polly's synchronous `Retry(2)` never sees a failure, and the faulted task is dropped unobserved. Wrapping the call in more try/catch wouldn't help. The retry has to receive the task itself. So `RunWithRetry` becomes `Task RunWithRetry(Func<Task>)` using `RetryAsync(2).ExecuteAsync`, and it keeps the captured context because the redirect touches the activity. `Redirect` returns the task. `CompleteLogin` turns into `async void` and awaits it, which is reasonable for a fire-and-forget entry point. It also means the final failure is rethrown to the UI context instead of being swallowed. Any other callers of `RunWithRetry` probably need a look, since the signature changes.

A test should invoke `CompleteLogin` on a login activity whose post-login tasks fail. It should assert that exactly one exception is recorded, not three, and that it mentions `MPHelpers.RunPostLoginTasks`.